Changing the layer of a scenario prefab that isn't a character effect throws. For those types the renderer list is never filled, so the layer setter fails. A layer change should work for every prefab type and only update particle sorting layers where particles exist.

In the constructor, `_rendererList` is filled from `GetComponentsInChildren< ParticleSystemRenderer >` only when the type is `PREFAB_TYPE.キャラエフェクト`. For every other type it stays null. `SetLayerCommon` stores `Layer`, looks up the sorting layer name, and then loops over `_rendererList.Length`. With a null list, that loop throws a null reference as soon as a non-effect prefab gets a layer change. The existing comment even says so.

I could populate the list for all types or make it an empty array by default. But filling it for other types would start changing sorting layers on renderers that are probably not meant to be touched. The smallest fix is to null-check inside the loop condition, so only `Layer` is recorded when there are no renderers. I'll update the constructor comment to match. A test should set a layer on a non-effect prefab and expect no exception and `Layer` updated. It should also confirm that character effects still get `sortingLayerName` applied to each renderer.